The method that combines several GenericUserTaskPolicy instances into one composite is hard to read. Its local lists are named genericUserTaskPolicies, genericUserTaskPolicies1 and genericUserTaskPolicies2, so a reader cannot tell which one holds the kept policies and which holds only the published filter policies. Mixing them up when editing the method is an easy mistake. The locals should get names that say what each holds. Behaviour must not change: same filtering, same choice between the two composite types, and the same fresh Guid name on each built composite.

Today the method returns Empty when there are no inputs. It returns the single element, or Empty if that element is null, when there is one input. Otherwise it walks the array and skips nulls, Empty and duplicates, checking duplicates with Contains on the first list. Each kept policy goes into the first list, and any that also implements IPublishedGenericUserTaskFilterPolicy goes into the second. If the two counts are equal, it copies the first list to an array and builds a CompositeGenericUserTaskPolicy1. Otherwise it builds a CompositeGenericUserTaskPolicy2 from both arrays. Either composite gets Guid.NewGuid().ToString() as its name. The numbered suffixes carry no meaning. The count comparison is the heart of the method, and it reads as comparing two nearly identical names.

I'll rename the locals to cleanedPolicies, publishedPolicies and finalPolicies. This is a pure rename. I am not touching the loop, the duplicate check, the count comparison or the constructor arguments. I could fold the intermediate array into the constructor call, but that would change the shape of the code in a refactor that should stay mechanical, so I'll keep it. The existing comments already explain the empty-result case: when nothing is kept, both counts are zero and the result is an empty CompositeGenericUserTaskPolicy1, not Empty. They also explain that the Guid name makes every composite unequal to every other one. Both comments stay true as they are.

Nothing outside the method can see local names, so no callers need to change. The same kind of cleanup is happening in other places that use numbered locals, such as the profiling entry, the fallback path and the domain factory. Tests should hold behaviour steady. All-published inputs should give CompositeGenericUserTaskPolicy1. Mixed inputs should give CompositeGenericUserTaskPolicy2 with the right subset. An all-null or all-Empty array with more than one element should give an empty composite rather than Empty. Duplicates should appear only once.